KAL370 still derives from the old telleRio base form and uses the telleRio helpers: the status-text calls, the status strip, the string conversion helper in GL, and the translation routine. The framework these forms sit on is now iBS, and sibling forms such as KAL350, KABME310 and KABOZ111 are moving to it at the same time. KAL370 needs to build and behave against the iBS base form and helpers. Startup status messages, status-strip colours, the RTF flag read from the print template, and translation after start-up should all work exactly as they do today.

KAL370 inherits CYLARIA.ENTW.telleRio.telleRioForm. In L_START it uses the base form's status bar throughout: telleRio_SetStatusText for each loading step, from "Lesen der Benutzervorgaben..." through "Tabellen initialisieren..." to "Fertig". It calls telleRio_SetStatusTextWidth(9999) and colours telleRio_StatusStrip with STATUS_FARBE_V and STATUS_FARBE_H. When it reads DRVOR from dtKAVOR it converts the RTF item with GL.telleRioStr to decide RTF_AKTIV. After L_START returns, the load handler calls telleRioTranslate.telleRioTranslateControl(Me).

The need is a rename. The base form now lives at CYLARIA.ENTW.iBS.iBSForm, and its members use the iBS_ prefix. In GL, the string helper and the translation module are renamed as well. KAL350, KABME310 and KABOZ111 are switching to the new names in the same way, so KAL370 has to follow or it probably won't compile once the old names are gone. I am keeping this to a pure rename of references. Every status string, colour constant, the 9999 width and the order of calls stay the same, so the user sees the same form.

One alternative would be a small shim that keeps telleRio_-named members calling into the iBS ones, so this file would not need touching. I am not doing that. The sibling forms reference the new names directly, and keeping two vocabularies would only postpone the same edit. For the string helper, KAL350 writes the fully qualified GL.GLModule.iBSStr. KABME310 uses bare iBSStr, because it imports GL and GL.GLModule. This file already qualifies as GL.telleRioStr, so GL.iBSStr is the direct counterpart. It depends on the function being reachable that way, as the old name evidently was, which is probably fine given how GL modules are exposed, and the build will confirm it. The translation call becomes iBSTranslate.iBSTranslateControl(Me), which matches KABOZ111 importing GL.iBSTranslate.

I need to keep existing behaviour around the edge cases. A null DRVOR still throws on the String assignment, and the empty Catch still leaves RTF_AKTIV untouched. Only a trimmed "T" sets it, and the rename doesn't change that. Translation still runs after L_START, including when L_START exits early. The designer partial of KAL370 probably also refers to the base type or to telleRio-named members. It needs a look, because Partial Public Class declarations must agree on the base class, and any leftover telleRio reference anywhere in the class breaks the build.

Beyond this file, I should search the project for remaining telleRio identifiers, including Imports lines. Any other form still inheriting telleRioForm should move too, so the application doesn't end up with two base forms. Resource or designer files that name the base type are the usual leftovers.

For testing, the main check is that the project compiles with no telleRio references left. At runtime, opening KAL370 should show the same sequence of status texts ending in "Fertig", with the status strip in the configured colours. A print template whose RTF item is "T" should still turn RTF_AKTIV on, and a null or empty DRVOR should leave it unchanged without an error reaching the user. Translation should still apply to the form's controls, including when start-up exits early.